The projectile collision and UFO attack code, along with a few neighbouring classes, carries redundant casts, unused locals and duplicate assignments. These produce compiler warnings and hide what the logic does. Clean them up so the code reads clearly, and keep gameplay behaviour unchanged.

The collision loop walks SpriteList["Projectile"] as Projectile. It then casts each item with `as PlanetSprite` and reads GetWorldCoordinate and Graphic through that cast. Projectile probably already derives from PlanetSprite, so the cast always succeeds for a non-null item and adds nothing. I can check p for null and dead and use p directly. The distance test against Graphic.Height / 2f plus the projectile's Graphic.Width / 2f stays as it is. In the attack path, OtherP is read from other.Pos but never used, so it can go. Setting Repair and playing the sound stay.

The same tidy-up applies elsewhere. Farm sets Health to 50 and then straight to Max_Health, and aliases G through a Sprite variable. The screen has unused ytop and ypos and single-use badEnd strings. One class builds a Random it never uses. I'll confirm nothing else reads `r`. A check should show that projectile hits, farm damage and the end screens behave as before.